When the tests talk to the service over TCP through the shared helper, the service's port can be left in TIME_WAIT afterwards. The next test's service then cannot listen on the same port straight away. Each query should leave the port free at once, so the tests can run one after another.

AskTcp already sets LingerState to linger 0, with a comment saying the reset keeps the server's port free of TIME_WAIT. But the socket is only closed when the Using block disposes the TcpClient. Disposal probably goes through the NetworkStream and a graceful shutdown, which sends a FIN rather than a reset. The client reads with CopyTo until the server closes, so the server closes first. If the client then answers with a FIN, the server side ends up in TIME_WAIT, and the next test's service probably cannot bind that port. I would rather not depend on how disposal treats the linger option, so I close the underlying socket myself with Client.Close(0) after reading and before returning. Closing with a zero timeout should give an abortive reset.

This also covers the path where the read times out and the IOException is swallowed, because the close comes after the Try. Disposing an already closed client at the end of the Using should do no harm, though I want to check that. The comment moves next to the explicit close. On the server side, the test that hand-rolls a port 37 listener needs the matching change: it waits for the client to close first. A test should run several services back to back on the fixed test ports and show that each one can listen again immediately.